Several conversion helpers in the BmsApplication.Util utility class keep needless temporary variables: a local that is returned on the very next line, or a string set to empty and then overwritten at once. This is clutter that static analysis flags. The code should be tidied with no change in behaviour.

The combining helper builds ushort values h and l. It stores (uint)((h << 16) | l) in dLong and then returns dLong. HexString2String decodes raw bytes with Encoding.Default into str and then returns str. In the negative branch of the two-byte conversion, strtemp is set to "" and is then given the result of NegativeToHexString(number) straight away. None of these locals does anything. The "" is a dead store, since the code never reads it. Analysers commonly report the return-only locals as "immediately returned" and the empty string as a useless assignment, so both are noise to readers and tools.

I will return each expression directly and initialise strtemp from the call in its declaration. The expressions themselves stay as they are, including the cast and the shift, so the results are identical. No other files receive the same kind of tidy-up. Existing tests on these conversions should keep passing. If there are none, I want checks that the combined uint, the decoded string, and the two bytes produced for a negative number stay unchanged.